The ETF trading view model is hard to maintain because several of its core fields have meaningless names. These include the dictionary of per-batch trend models, the ETF code info lookup, the three lock objects, the log text builder and the auto-trade timer. Comments that mention these names are unreadable too, and reviewing the locking in the push handlers means working out which opaque lock guards what. I want these fields to have descriptive names everywhere they are used, in every part of the view model. Runtime behaviour and locking must not change at all.

The view model is a partial class, and its members are used across several files. In the part I am working on, OnEntrustPush looks up the batch by requestId in GAHupWsED2. It reads the ETF code info from I2V9wvvG1F and drops pushes whose StockCode matches neither FundCode nor StockCode. It then updates the entrust list under XhkuP0xihS and sets CompleteCount and the final status under JRYuRJFndr. The error handler takes JRYuRJFndr to re-check that the process still exists, then takes vqKuEOHUXR to walk the completed component infos. GetComponent copies the component values under vqKuEOHUXR. The log command shows the contents of YZ2uK0e052. The withdraw logic elsewhere stops oVauzQWNkB. None of these names says what the field holds, and the comments that explain the locking repeat the opaque names, so they explain very little.

I am going to rename by meaning. The dictionary keyed by request id or trade number becomes ETFTrendViewModels. The code-to-ETFCodeQryResponse lookup becomes etfCodeInfoDict. The StringBuilder behind the error message box and ProcessErrorInfo becomes logBuilder. The timer stopped when auto-withdrawing ends becomes autoTradeTimer. For the locks, XhkuP0xihS guards the entrust lists, so it becomes keySync. JRYuRJFndr guards process info and trade info, so it becomes keySync1. vqKuEOHUXR guards component dictionaries, so it becomes keySyncAdd. These lock names are still not ideal. Still, they are readable and can be told apart, and a later pass can rename them more precisely once their scope is documented.

The key rule is a strict one-to-one mapping. I must not merge any two lock objects or swap them, even where it looks harmless. For example, the ProcessStatus command copies ComponentDictionary under the process-info lock, while GetComponent copies it under the component lock. I will keep that difference exactly as it is, because changing the lock discipline belongs in its own change and would need its own reasoning about deadlocks. Every lock statement must take the renamed form of the same object it took before. Every indexer and ContainsKey call must switch to the new dictionary name, and nothing else about it may change. The KeyNotFoundException and int.Parse behaviour that the comments describe stays as it is.

Other odd identifiers remain, such as EdxuOugysG, vUdumQKSXK and helper methods like mrSxaDFeja. I will leave those for now to keep this change mechanical and easy to review. The comments that mention renamed fields, like "updated under" and "checked again under", need their text updated so that they name the new fields.

Since this is a partial class, the field declarations and every other usage probably live in other files. Those include the basket and unit calculations, the withdraw count and NotExistedData, the auto-withdraw timer handler, and batch-number allocation. All of them must be updated in the same change, or the build breaks. I will rely on the compiler to find any missed usage. After that I still need to search string literals, XAML bindings and any reflection for the old names, because the compiler cannot catch those.

No new test is needed to cover new behaviour, because there should be none. What a test should pin down is that behaviour stays the same. Pushes for an unrelated stock code must still be ignored. The first completed push must still set CompleteCount to 1 and the expected status, and later completed pushes must return early. The error path must still do nothing once the process has been removed. Running the existing suites and building the whole project is the main check. On top of that, a diff-level review should confirm that each lock keeps its one-to-one mapping.